When a player drags an element such as a sliding door past its threshold, it snaps to its end position. The level then never reacts, because the usual "animation ended" event that other clips raise never fires. In level 3, dragging the first slide door open should let the level continue, for example by making the centre door key usable, but it stalls. A second problem is that a clip dragged all the way to its end with keepAtEnd can still be pulled again, so one completed action can fire twice.

dragSnapToEnd sets current and commited to max when the element is released past threshold. With lockAtEnd it also marks the element unusable, then returns true. Nothing puts the clip into a playing state, so Game probably never sees a clip reach its end and never raises the Animation event. Level scripts listen for that event to move on. I could have each level react to the true return value, but levels already use the Animation event for every other clip, so it is cleaner to make the snap act like a clip that ends. When max is at least 1f I set animationSpeed to 1, animationClipCount to 1, animateToHotspot to -1 and animationState to Playing. The clip is already at its last frame, so it should finish at once and Game raises the event as usual. How Game detects the end still needs a look. When max is below 1 the element did not reach the clip's end, so no event should fire.

For the other drag, the one that plays the clip to its end with keepAtEnd, the release counts as done but the element stays usable. A second pull then starts everything again. Making it unusable when keepAtEnd is set fixes that, and the level can make it usable again if it needs to. Tests should check two things. A second PullDown on level 9's master must not start extendBase playing. Dragging doorSlide1 in level 3 must make centerDoorKey usable within a short run.